When the editor factory for Telremex data files is asked to open a document whose data is already held by another editor, it should turn the request down with Visual Studio's incompatible-doc-data result and return no view. That way Visual Studio can fall back cleanly instead of two editors sharing data that does not fit.

TelremexDataEditorFactory.CreateEditorInstance takes a punkDocDataExisting argument. When Visual Studio passes a non-null pointer there, another editor already owns the document's data. Our factory builds its own pane and data object. It can probably never reuse a foreign doc data, and I still need to check what it does with that pointer today. The right answer is to refuse early, before anything is created. It should return VSConstants.VS_E_INCOMPATIBLEDOCDATA and leave docView, docData and the other out parameters zeroed or empty. I could try to query the existing object for our own data type and accept it if it matches. But nothing else in the factory supports shared doc data, so a flat refusal whenever the pointer is non-zero is simpler and honest.

The test sets the factory's site to the usual services and makes an IUnknown from a plain object. It calls CreateEditorInstance with CEF_OPENFILE and checks two things: the return code is VS_E_INCOMPATIBLEDOCDATA, and docView stays IntPtr.Zero. Afterwards it releases the IUnknown so the reference does not leak.